When the game mode's object is deactivated (asleep, as in the sleep-time mode) and the first-timer's tap restarts the game, the stage never starts. The game should wake the mode and start the stage, so the player isn't left with nothing to play.

In AppMain_Breaker2 the restart path checks gameMode.gameObject.activeSelf. When the object is active, it calls SetActive(true), which does nothing, and then restartStage. When the object is inactive, which is exactly the asleep case the comment describes, it skips both calls. So the condition is inverted. A sleeping mode is never woken, and its stage never restarts. I will negate the check so that SetActive(true) runs only when the object is inactive. I will also move restartStage out of the if block so it runs in both cases. An already-active mode still needs its stage restarted, and a woken one needs it just as much. Simply flipping the condition while leaving restartStage inside the block would break restarts for an already-active mode.

The test should boot in isolation and deactivate Mode.gameObject before starting the stage. It should then assert three things: the object is active again, userData.curStage is 1, and the block manager reports 8 live blocks. That proves the stage actually started and did not merely wake up. The existing PlayStage test probably still covers the active path.